The UI code carries compiler and IDE warnings from redundant casts and dead locals. The level-select window instantiates its puzzle, jigsaw and random grid prefabs and then casts each result to GameObject, although the instantiate call already returns that type. Sibling files have similar noise. We want these warnings cleared so real problems stand out, with no change in behaviour.

In SelectLevelWindow, each of the three grid-building loops calls GameObject.Instantiate on its prefab and then applies "as GameObject" to the result. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop the cast in all three loops and leave the parenting and proxy setup as they are. The one thing to confirm is the declared type of puzzlePrefab, jigsawPrefab and randomPrefab. If any of them is typed as Object, removing the cast would stop the file compiling, and the build will catch that straight away.

The same cleanup goes into the related files. FileUIProxy and ColorSelectProxy have the same Instantiate cast. The grid proxies cast to float inside a division whose divisor maxLen is already a float. DrawWindow casts an int product to float before passing it to Sqrt. CvsGridProxy has an unused lineMaxNum local and copies MaxX and MaxY into locals for no reason. DrawWindow's CreatGrid declares local MaxX and MaxY of 25 that hide members of the same name. Removing those locals changes behaviour if the members don't also equal 25, so I need to check their values before relying on them. No new test is needed. An existing check should still confirm that each page builds the expected number of grids and that the sizeDelta values stay the same.